The table writers share a base class whose members have names no one can read. The header-row count is `jyt`, the written-cell counter is `jyu`, and the cell-advance helper is `__nca7d17ba9e59d852070f5256`. There are also odd-named public duplicates of existing methods. Every subclass and comment repeats these names. Readable names would make the header and row logic easier to follow and maintain, and the behaviour should stay the same.

The base writer stores the header row count in `jyt` and counts written cells in `jyu`. `__nca7d17ba9e59d852070f5256` bumps that counter and moves `CurrentCellIndex` forward by at least one, wrapping after the last column. The table-model writer I'm editing uses all three. Its deformat check is `CurrentRowIndex < jyt`, or the first cell when `jyt` is 0, or an HTML column. `StartNewRow` opens a row only when `jyu > 0` and the cell index is 0. After adding a cell it advances by the merge count. The comments name the cryptic members too, so they say nothing to a reader. I'll rename them to `HeaderRowsCount`, `WrittenCellsCount` and `AdvanceCell`, which match their doc comments. This is a pure rename: every condition, including `<` versus `<=` and `== 0`, stays exactly as it is.

Because the members are protected on the base class, every subclass has to change at the same time, or the build breaks. That covers the CSV, Word/PDF, text and spreadsheet writers. I'll also drop the public odd-named duplicates of `WriteCell`, `Merged`, `SetColumnBorders` and `WriteEmptyRow`. Any callers of those duplicates still need a search and a switch to the readable methods. Existing tests should pass unchanged. Worth pinning: header-row deformatting, cell index wrapping with merges, and no new row before any cell is written.